The lookup test checks more than it means to. Besides selection and the reload-once behaviour, it also pins the grid id that the lookup gives the search box, and it repeats the item count on the plain search box. Trim those checks so the test only fails when the lookup itself breaks.

The test first binds a Jx_SearchX to an slkTemp and loads Jx_dtObject. It then asserts three things: that X.GridID is "LK.CLO", that there are two items, and that index 1 selects "KH02". Next it does the same with a plain Jx_Search. It asserts two items again, then checks that F5 followed by the menu item reloads only once. The GridID assertion ties the test to an internal naming choice that callers never use. The second item count adds nothing the first count has not already covered, and that half of the test is about reloading anyway.

I could update the expected id instead, but that keeps the test bound to a detail it is not about. Dropping both assertions is simpler. The reload check still depends on L2.DataSet loading the box, and that call stays. The rest should still pin down that there are two items, that index 1 selects "KH02", and that a second reload request is ignored.